Several everyday flows in the Flow agenda have no tests guarding them, and some are known to go wrong. Adding a category with the "+" button on a cash-journal card can select a category that does not fit the entry, for example an income category on a cost entry. We want tests that pin the expected behaviour of these flows:

- "delete marked" on constant symbols
- editing a budget item from the budget card
- contacts with no name
- reopening a journal entry after another add
- the new-category wizard
- the F7 exchange-rate lookup

That way, regressions show up before users meet them.

The tests in this file already drive list forms through their buttons and answer dialogs with `Dialogs.Card`, so each new scenario can be written the same way. The constant-symbol test already checks that a locked record cannot be deleted. I extend it with one marked row and one unmarked row. Clicking the popup item captioned `list.markeddelete` must ask `questions.removemarked`. Afterwards only "0308" and "1148" may remain: the marked, unlocked row goes, while the locked row and the unmarked row stay.

The combo "+" case is the real bug. After `PerformAddNew` the combo takes `LoadCurrentRow()` as its new value. The list focuses its last row, and that row is not necessarily the one just added. It can also be a category the combo is filtered not to show. The combo code will snapshot the listed keys before the add. It will take a value only when the value is new and `GetDataSourceRowByKeyValue` finds it in the combo's own data. To test this, I open the category list with "..." on `cmbPohyby` and press Add twice. The first add runs the wizard to create a cost category, OBED. The second add only records whether `rgType` is visible, which proves the wizard restarts at its first step, and then cancels. Next I press "+" and create an income category, MZDA, from a cost entry. The combo value must stay null. The stored codes and kinds must be exactly MZDA:1, OBED:0 and POTR:0.

Several tests need to click editor buttons and raise key events. The other housing-cost test has its own reflection snippet for `OnClick`. I move that into `Dialogs.Raise` and `Dialogs.Press` so both test files share one implementation. The popup-item lookup for journal kinds is repeated too, so I wrap it in a small `AddEntry` helper and reuse it in the existing cash-journal test.

The budget test opens the budget card and edits the item from its sub-list, setting the amount to 520 on `frmKaBudgetItem`. It reads the amount from the focused sub-list row before confirming the budget card. Both that value and a fresh `AgendaDataContext` read must show 520, not the original 400. Reading the database through a new context matters, because the open context could hide a value that was never saved.

The contact test adds a contact from a card left completely empty. Reopened, the letter tabs after the first ("all") tab must be only "J", so the nameless contact creates no letter tab. The rows must still list both contacts, and I compare null names as empty strings.

The journal-edit test first posts an entry directly through `InsertOrUpdateRecord` on 12 March 2025, titled "Nákup", for 85.40. It then adds a second entry using a category whose type carries a default amount. After that it focuses row 0 and edits it. The card must show the earlier entry's own date and title, not leftovers from the add. The stored entry must keep its date, title and amount. Separately, I add an F7 test with two USD rates on the same day, 0.95 and then 0.97. It raises `OnKeyDown` with F7 on the currency field and expects 0.97, the rate entered last. That pins the tie-break when a day has more than one rate. The expected values come straight from the stated behaviour, so any change in lookup order shows up immediately.